The bed layer layout for a sediment model with no bed layers is now called "fully alluvial", not "zero layer". The fraction-count validation still checks the old name. It needs to follow the new name so that fully alluvial setups with too many fractions are still rejected.

Validation checks the bed layer layout against the number of fractions. For BedLayerLayout.ZeroLayer it raises STM_ERR_ZeroLayer when there is more than one non-cohesive fraction or any cohesive one. For ActivePassive it raises STM_ERR_TwoLayers when there are fewer than two fractions in total. Only the first rule that matches is reported. The enum member for the zero-layer case is being renamed to FullyAlluvial, so this comparison has to use the new member or it will no longer compile. The comment should also say "fully alluvial" so it matches the code.

I am keeping the error ID STM_ERR_ZeroLayer as it is. It is probably a resource key, and renaming it would mean changing the message lookups as well. The conditions themselves do not change. Other places that use ZeroLayer still need a look, including file readers and any stored enum values. A test should pin down that FullyAlluvial with two non-cohesive fractions, or with one cohesive fraction, produces STM_ERR_ZeroLayer, and that FullyAlluvial with a single non-cohesive fraction produces no error.